The cutscene base class spells its opacity helper "updateOpactiy", and every scene that fades a sprite, including the end-game cutscene, has to call it by that misspelled name. The name should be spelled correctly so it is easy to find and new scenes do not copy the typo. While in this code, the noisy null casts in the end-game step list and the underscore-prefixed locals in the base update loop should be tidied so the scripts read cleanly.

In the base cutscene class the helper that adds a delta to a CCSprite's opacity and clamps the result at 255 is named updateOpactiy. SBCutSceneEndGame calls it twice: scene1Step fades _overlay down by _stepDt*(500/step.duration), and fadeToBlack raises it by _stepDt*(255/step.duration). I am renaming the method to updateOpacity and updating both calls. The arithmetic and clamping stay as they are, so the fades behave the same. Because this is a public method, every other scene subclass that calls it has to be renamed at the same time, or the build fails. Those callers still need a search across the project.

In the step list, the third step passes (string)null for its start and stop delegates. I want to pass plain null. That only compiles if FXDelegate<T> has no second constructor that a bare null could also match. The cast suggests such an overload once existed or was feared, so I need to check FXDelegate's constructors. If another overload is there, I keep the cast rather than get an ambiguous call.

In the base update loop, the locals _currentStep, _time, _step, _timeStart and _timeEnd use the field-style underscore prefix, which makes them easy to mix up with _dt, _steps and _lastStep. I am dropping the prefix on the locals only. The step-selection logic is unchanged: a step runs while its start time is at most _dt and its end time is greater than _dt, and onStart fires on each transition, after onStop on the previous step when there is one. A test should check that the end-game fades still reach and clamp at the same opacity values.